The event log entry written when the work order whitelist is updated carries the wrong details. It records the current server time and a hardcoded employee ID of 1, not who made the change or when. Audit entries for whitelist updates should show the actual user and time of the update.

The whitelist update manager's LogChanges receives a LogInfo, but it ignores it. It calls WorkOrderWhiteListLogBuilder.Updated with DateTime.UtcNow and the literal 1. So every whitelist change is attributed to employee 1, and it gets a timestamp taken at log-build time rather than the one the caller settled on for the operation. The fix is to pass logInfo.LogTime and logInfo.EmployeeId through. Using the caller's LogTime also keeps this entry consistent with any other entries written for the same operation, which a fresh UtcNow would not. After that, System is no longer needed here and its using can go.

Other update managers probably build their logs from LogInfo already, so this brings the whitelist manager in line with them. It is worth checking that every caller fills both fields. A test should give LogChanges a LogInfo with a distinct time and employee ID, then assert that the returned WcfEventLog carries exactly those values.